A one-shot cut event with a positive delay never fires. When the cut ends, the event component is removed before its delay has elapsed, and its callback is lost. Delayed one-shot events should still fire once after their delay, then be cleaned up and never repeat.

HandleEvent on CutEventOneShot returns early once desactivate is set. Otherwise it either invokes OnCut right away or starts the CutTimer coroutine when timeBeforeEvent is positive, and a negative delay never fires. At the end of the cut, CameraCut calls EndEvent on each component, and EndEvent always destroys the component. Destroying a MonoBehaviour stops its running coroutines, so a timer still waiting in WaitForSeconds is killed and OnCut is never invoked.

My fix is to have EndEvent skip the Destroy when OnCut is set and timeBeforeEvent is greater than zero, and to let CutTimer destroy the component itself right after it invokes OnCut. The desactivate guard should still block repeats while the timer runs, but that needs confirming in the unshown part of HandleEvent. Immediate and negative-delay components are still destroyed in EndEvent as before. The CameraCut comment needs updating to match. The test should attach a delayed event to a second object, check that it fires exactly once after its delay, check that the component is gone afterwards, and check that a later cut adds nothing.